ReadLimPack in melsarixREG builds the rate-limit value in a temporary variable and then returns it, which adds noise without adding meaning. Tidy it so the method returns the built limit directly, with exactly the same values and behaviour as today.

Right now ReadLimPack puts together an apiRateLimit from three ReadInt calls on the prefix with "_PerHour", "_PerMinute" and "_PerSecond" appended. It stores the object in a local named lim and returns that local on a separate line after a blank line. The local is never read for anything else, so it is only ceremony. I'm returning the object initializer directly rather than restructuring further, for example by pulling the suffixes into a shared helper with WriteLimPack. That would widen a cleanup into a behavioural risk for no real gain.

The three ReadInt calls stay in the same order, and their results go to the same properties. The comment saying missing values read as 0 still describes ReadInt's behaviour, and I'm not changing that behaviour. Nothing outside this method has to change. A round-trip test is useful here: write a limit with WriteLimPack, read it back with ReadLimPack, and also check that an unset prefix gives all zeros.